Some of the rendering code in RollinCoaster declares locals that are never read. There is an unused colour value in the material setup and an unused matrix in the per-frame effect update. They add compiler warnings and mislead readers. They should be cleaned up with no change to how anything renders.

In the constructor, the material setup builds a ColorValue named bl (0.7, 0.8, 0.9, 0.9) next to s. The material's ambient, diffuse and specular colours are all set from fresh literals, so bl is probably never read. In the per-frame update, after the one-time UpdateEffectOnce call, the code creates Matrix m = Matrix.Identity. Then it sets WVP straight from camera.viewProj, lightVec from the light and eyePos from the camera, so m looks unused too. Before deleting either one, I still need to check the rest of the method bodies for any later read of bl or m.

Deleting the declarations is the right fix, rather than wiring them into something, because nothing needs them. This matches the dead-local cleanup going on in the sky code. A test should confirm that the same effect parameters and material colours are still set, so the rendered output stays unchanged.